When the app syncs with the server, a failed request goes unreported. If fetching job cards fails, the caller is not told, and the local job cards must not be lost either. A dirty inbound photo whose local file no longer exists should not get stuck dirty and hold up later photo syncs: its record should still reach the server and come back clean. Sync failures need to surface so users and callers know a sync did not happen, without damaging the data already on the device.

In the data connection service, each request sits in a try block whose catch block is empty, so any exception from the HTTP call or the local writes is dropped and the method returns as if it had worked. A caller of getJobCards has no way to tell a failed sync from a good one. The sync-apply code also uses List.ForEach with async lambdas for pipes, mold tallies, shifts and users, which starts the inserts without awaiting them, so the method can return before the rows are written and any insert error is lost. I plan to make every catch rethrow, and to use plain foreach loops that await each insert.

Rethrowing has a side effect for photos. PostPhotos probably reads the file at localPath, and if the file is gone that read would now throw and abort the whole upload. Then one missing file would leave that photo dirty and block every later photo sync. So a missing file should not stop the photo record from going up and being marked clean. I still need to look at how PostPhotos handles the file.

The tests pin down both cases. In the first, I record the job card count, point the job card request at a path the server does not serve, and check that getJobCards throws. The Jobcard table must keep its count, and the count before must be above zero so the test means something. This needs the job card URL to be settable, and I restore it in a finally block. In the second, I insert a dirty InboundPhoto with a nonexistent localPath and run PostPhotos. The server store must then hold the photo and the local row must no longer be dirty.